Two problems in the Baidu MT provider's language direction. SearchSegmentsMasked throws when the mask is null, while SearchTranslationUnitsMasked treats a null mask as "process everything". Callers that pass no mask get an exception instead of results. Separately, non-breaking and zero-width spaces in source text are not stripped before translation. Both methods should behave the same way, and the stray spaces should be removed.

SearchSegmentsMasked currently rejects a null mask with an ArgumentException, and its comment says this differs from SearchTranslationUnitsMasked on purpose. That inconsistency is unhelpful. I'll let a null mask mean every segment is searched. I'll still throw when a mask is given but its length differs from segments, and guard the indexing with mask == null || mask[i]. In the tests, the assertion that a null mask throws goes away. I keep the wrong-length case and assert that a null mask returns "HELLO WORLD" and "AGAIN" in order.

PatchNonBreaking builds a regex and calls Replace, but it discards the result, so the input comes back unchanged. The character class is also wrong: it has a literal "A0" where \u00A0 was meant, so it would strip the letter A and the digit 0 if the result were ever used. I'll assign the result and fix the class. The test needs to catch both bugs. The input "A0\u00A0b" should come out as "A0B": the non-breaking space is removed while A and 0 stay. The uppercase B comes from the test translator. While in that file, I'll also reset listTrans per request so results from an earlier call can't leak into a later one.